The XML doc comments on the core model records cite section numbers such as "Abschnitt 12.4" or "Abschnitt 16". These point to a specification document the reader does not have, so they add nothing and can go out of date. The comments should make sense on their own.

In DriverSourceResult the type summary says the machine-readable state feeds into the check "(Abschnitt 12.4)". The summary on ToStatus mentions the protocol and the report "(Abschnitt 16)". Nothing in the code defines those numbers. They only make sense next to an outside document. The sentences already say what matters, which is where the state goes and where the reduced view shows up. So I delete only the section parentheses and leave the wording otherwise as it is. Rewriting the descriptions or moving them elsewhere seems like more than the task needs.

I don't touch any code. The record shape, CandidateCount and ToStatus stay as they are, so there is nothing for a test to check. The same cleanup applies to the other model comments, such as DriverSourceStatus, MatchingPreparation, ManufacturerSourceMetadata and DriverInventory. A project-wide search for "Abschnitt" should show whether any are left.